Under Mono, the application can be torn down by an exception thrown on the finalizer thread. This happens when a dialog is finalized after its owner's fonts are already gone. The program should survive such finalizer errors and keep running. A test should guard against this protection quietly disappearing from the shipped configuration.

The fix for this crash lives in configuration, not code. The application's .config file should carry a runtime setting, legacyUnhandledExceptionPolicy with enabled set to "1", so that an unhandled exception on the finalizer thread does not terminate the process. I could try to dispose dialogs and fonts in a careful order. But finalization order under Mono isn't something I control, and chasing every dialog is fragile. Nothing in code would notice if someone later drops or edits the setting, so a test is the right place to pin it.

The test loads the config file that sits next to the assembly containing MainMenu, found through its Location plus ".config". It walks from the root to runtime, then to legacyUnhandledExceptionPolicy, and asserts the enabled attribute equals "1". If any element is missing, the test fails with a null reference rather than a clean assert. That is acceptable, since any failure flags the regression. I still need to confirm the config file is copied to the output directory so the test can find it. I also need System.Xml.Linq in the test file for the XDocument, XElement and attribute cast.